When the splice connection's Run fails partway, the model's work plane can be left in whatever local coordinate system it was switched to, and Run still reports success. After a run, whether it succeeds or fails, the user's work plane should be back to a sensible state, and failures should report as failures.

Run builds the connection inside one large try block and switches the work plane handler to local transformation planes along the way. At the end of the try it sets the current plane to tran2. The catch block only shows the MessageBox and falls through to return true. So any exception thrown after a plane switch leaves the model in that local plane, and the caller is told the run succeeded. I also want the normal path to finish in transform0 instead of tran2. Both are set up earlier in the method, and I believe transform0 is the plane the rest of the tool expects, but I should still check where each one is defined.

The fix is to capture the current transformation plane at the very start of Run, before the try, so it is available even if setup fails early. The catch then restores that plane before showing the message and returns false. I'm not using a finally block, because the success path deliberately ends in transform0, not the starting plane. A test should cause an exception after a plane change and then check two things: the plane matches the one from before the run, and Run returns false.